The report editor has no working spell-check. When the C1 spell checker is run against the report text, it should find each misspelt word, give its position in the text, and select that word in the editor so the user can see it. Correct text should produce no hits. Without this, appraisal reports go out with typos.

The spell checker has to read the report text through TXTextSpellChecker, which connects the TX Text Control editor to C1SpellChecker. CheckControl should return the number of bad words. For each bad word it should raise BadWordFound, where e.BadWord.Start is the character offset and e.Editor.SelectedText is the word that is now highlighted. This only works if the adapter exposes the text correctly and can select a range. In the same area, DrawMode is now aliased to TXTextControl.DrawMode, probably because the name clashes with another type once the spell-checking pieces come in. I still need to check the rest of the adapter.

The test should pin down that "The house was recieved" yields exactly one hit, reported as "14:recieved". That is the real offset of the word, and it also proves that the selection lines up with it. A second pass on the corrected sentence should return zero and leave the list of hits unchanged. This guards against stale state being carried over between checks on the same editor.